When a sysroot sync finishes or fails after the user has already closed the sync window, the background thread still tries to post a message box back to the form. This can throw and crash the tool. The metadata file written after a sync records only the time and the source host, not which remote directories were mirrored, so later tooling cannot tell what the sysroot actually contains. Paths are also built with hard-coded backslashes. I want syncs to finish cleanly even if the window is gone, the metadata to say which directories were synchronized, and path handling that does not assume Windows separators.

Right now the sync worker in SysrootSyncForm downloads each remote directory, serializes a SysrootInfo with UpdateTime and HostNameOfOrigin, and then calls BeginInvoke to show either a success or an error MessageBox. If the user closes the form while the transfer is still running, BeginInvoke is called on a disposed control and throws. In the success branch the outer catch block catches that exception. In the error branch the catch block itself throws, so the worker thread dies noisily. The simplest fix that matches how the form already works is to skip the BeginInvoke when IsDisposed is true. There is still a small race between that check and the call, but it closes the common case without reworking the threading.

For the metadata, I want to add remoteDirsToSync as SynchronizedDirectories on SysrootInfo, so whatever reads the XML later knows what was mirrored. SysrootInfo needs that property and a shared FileName constant replacing the literal "SysrootInfo.xml". SysrootSetupForm writes the same file, so it should use the constant too. The constant lives on the type, and the serializer already handles the object. Older XML files without the new element will probably deserialize with the property left null, so readers should tolerate that.

The local path for each download is built by replacing '/' with '\\'. Using Path.DirectorySeparatorChar keeps the same result on Windows. SysrootSetupForm has the same patterns and the same BeginInvoke issue, so it gets the matching treatment. A test should check that the serialized info round-trips the directory list and that closing the form mid-sync raises no exception.